The print-preview forms in SPA04 (the XC outbound-bill confirmation report among them) no longer build against the updated SOLRIFEN UI framework. Paper sizes and toolbar buttons are now exposed differently, and some referenced service namespaces are gone. These forms need to build again and keep their behaviour: load the report, set a sensible paper size, and return the print result when the user acts on the toolbar.

Right now this form sets `base.PaperType` from `SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.BillDocument`. It hides `ToolButton.PrintMultiple` after refreshing the viewer, and in the toolbar switch it maps `ToolButton.PrintOut` to `this.DialogResult = print`. The framework now has a single `SOLRIFEN.UI.Common.UserPaperSize` enum, and the sibling forms use only `A4`, `B5` and `Other` from it. `ToolButton` now offers names such as `Print` and `Close` instead of the old variants. So the old members have to go. The `QUADEDOR.SPA01.SVC` and `SpaDealReturnPickOrderSVC` usings are unused here and get dropped, as the other forms are doing with their dead usings.

There is no `BillDocument` equivalent, so I have to choose a paper size. I'll use `UserPaperSize.A4` rather than `Other`. In the sibling forms `Other` stands in for the custom size and for B6, and this layout probably fits a standard sheet, but the rendered report should be checked for clipping. The switch case becomes `ToolButton.Print`. I also need to look at the hide call, which now targets `ToolButton.Print`. The comment above it still talks about multiple printing, and hiding the same button the switch handles may mean that branch is never reachable, so this needs confirming against the framework. A test should assert that the form loads with A4 and that the toolbar handler sets the dialog result from `print`.